Two test classes, SpritesFoodBarItemTests and MutantBodyTests, each define their own private helper for looking up a player's entry in PlayerModuleManager.PlayerModules. The two helpers have the same body under different names, Module and Mod. Any new test class that needs a player's module would end up copying it a third time. The tests should get a player's module the same way they already get the save record or spawn a player: from the common test scene helpers. That removes the duplication and keeps the lookup consistent as more test classes are added.

Right now both test classes carry their own private static lookup helper. SpritesFoodBarItemTests calls it Module, and MutantBodyTests calls it Mod. Each calls PlayerModuleManager.PlayerModules.TryGetValue with the player and returns the out value, ignoring whether the lookup succeeded. The tests use the result to read and set things like headLevel, isbodyempty, heartbeatTimer, whiskersprite, tailmesh, ResetingLeg, Reviving, CatchItemList and PointList. The need is plain duplication. The shared static Scene class already holds per-player helpers such as Save and Record, and those tests already call Scene.NewPlayer and Scene.Record. The module lookup belongs beside them.

I'll add a public static Module(Player) to Scene with exactly the same body, so behaviour does not change. I could move only one class's copy, or keep the helpers and have them forward to Scene. Neither is worth it. Forwarding wrappers would keep two extra names, Mod and Module, for the same thing. A single Scene.Module call at each use reads the same way as the Scene.Record calls next to it. The name Module fits the existing Scene naming better than Mod. I'm keeping the ignore-the-bool semantics on purpose. If a player has no registered module, the helper returns null, as before. A test that hits that case then fails with a null dereference at the point of use, which is no worse than today.

Beyond adding the helper to Scene, I need to delete the private helpers in both classes and rewrite every call site. In SpritesFoodBarItemTests that covers the sprite count test, the heart/tumour theory, the heartbeat timer test, the red's illness test's headLevel assertion and the tail mesh theory. In MutantBodyTests it covers the leg reset, revive, electrocution and item-catching tests. I also need to check that no other test file still defines its own copy of this helper. If one does, it should switch to the shared helper for consistency.

No new test is needed, since this is a pure refactor. The existing tests are the check: they should compile without the private helpers and pass unchanged. That shows Scene.Module returns the same module instance those tests relied on before.